The set of items still tagged as new in the menus is not kept between sessions. Saving the player profile throws NotImplementedException, and a fresh profile always starts empty. The new-item tags should be written to the game's save and restored when the profile is created, so menus keep their "new" markers after a restart.

Right now PlayerProfile holds _newTags in memory only. Save() just throws NotImplementedException, and the static instance is built with an empty set. The settings layer can already store string values per environment dictionary. It also now has GetStoredValue, which returns null when a key is missing. So I'll keep the tags in the gameplay dictionary under one key, joined with commas. Save() writes that string and then calls ValbezoGame.SaveGame() so it reaches disk at once. A private constructor reads the key back and unions the split pieces into the set.

For edge cases, a missing or empty value should leave the set empty, so I check IsNullOrEmpty before splitting. The `as string` cast also handles a non-string value. Tags that contain commas would break apart when read back. That probably doesn't happen, but it's worth a look. A test should add tags, save, reload the game and recreate the profile, then check that the same tags come back.